In BasicPlayerMove.Move, the incoming direction is copied into a redundant local (newDirect) and that copy is used in some places while the parameter is used in others. This makes the method harder to read. Please use one name for the requested direction throughout, with movement behaviour unchanged.

Right now Move copies the direction parameter into newDirect right away, then sets CurrentDirection from the parameter. After that it uses newDirect to filter Raycasts by Direction, to build the DOMove target through GetDirectionVector, and to set CurrentDirection again before the left/right checks. The parameter is never reassigned, so newDirect always holds the same value as direction. The copy adds nothing. It only makes a reader wonder whether the two can differ, for example whether the raycast probe inside the method could change the direction.

I'll drop the local and use direction everywhere. I'm keeping the second assignment of CurrentDirection rather than deleting it, because I want behaviour to stay exactly the same. The code between the two assignments might touch CurrentDirection, and I haven't checked. The callback only closes over moving, not the direction, so no captured value changes. Nothing outside this method should be affected. A regression test should check that each MoveDirection still picks only its matching raycasts and moves by CellSize/3 along the right vector.